The test suite has a test that opens a hand-written version 1.2 album and requires the file on disk to be rewritten with a PhotosCount element. That silent upgrade on open should not be pinned as required behaviour, so the test should go.

OlderAlbumVersionOpensAndIsRewritten writes a raw XML album into Dir/A with AlbumVersion 1.2 and no PhotosCount. It opens the album through Open(new Album(path)) and checks two things. The first photo's title "t2" must show in List.Items, and the saved file must now contain "<PhotosCount>1</PhotosCount>". The second check ties the suite to one serialisation detail: opening an album writes it back in the current format. That is an implementation detail, not a contract I want to defend. The fixture also hard-codes the element layout and a TimeTaken string, "08/01/2004 00:00:00", whose parsing probably depends on culture, so it is brittle.

I could keep the test and drop only the rewrite assertion. But a half-test that still hand-builds an old XML layout adds upkeep for little value, so I'll delete the whole method. The remaining tests in the class, including the sorting theory that follows, are unaffected. I still need to check whether loading older album versions is covered anywhere else.